When a SimLogs listener throws, the logger records the failure as an error entry. That entry notifies listeners again, so a listener that always throws recurses until the stack runs out. The logger should record that failure once as an error entry and stop.

Today the listener notification in SimLogs sits in a try/catch, and the catch calls this.WriteLog(er). Writing the error entry fires the listeners again. A LogingEvent handler that always throws therefore re-enters the catch and calls WriteLog forever, and the stack overflows. A recursion counter or unhooking the listener would also work. I'd rather add a per-instance flag, listenerFailed, set around the WriteLog call. While it is set, a second exception from the error notice is swallowed instead of being logged. The listener stays subscribed, and later Log calls can still report a new failure because the flag is cleared afterward. The flag is per instance, which is probably fine unless the same SimLogs is used across threads. That still needs a look.

The test subscribes a listener that always throws and logs "a1". It then closes the writer and reads the stream back. It should pin down exactly two entries: LOG_TYPE_NORMAL followed by LOG_TYPE_ERROR.